The shared test base class for the game falls short of what newer tests need. Its play helper counts the questions it answers only inside one call, so a test that plays several rounds cannot check stats such as "Answer N" against what was actually asked. It only looks for the end of a round every half second of game time, so it can run past the moment the revive, win or failed screen appears. The sprite lookup and the paid-purchase callback are duplicated in single test classes, not shared. All tests should get these.

Right now play keeps a local counter and the last question text, steps the game half a second per iteration for at most 600 iterations, and answers whenever the buttons are showing. Every iteration also checks the end conditions: leaving mainScence, or win, revive or failed being shown. So a round end can go unnoticed for up to half a second, which probably lets timed overlays or positions move on before the test asserts. Because the count lives inside the method, a later call starts again at zero, and the test cannot learn how many questions the player met across several rounds. The sign-in stats test needs exactly that, comparing "Answer" and "Correct" with the real total.

I will keep the asked questions in a protected list on the base class, filled in order. play will record where the list stood when the call began and index rights relative to that point. I will clamp the index with a floor of 1 and a ceiling of rights.Length. The floor covers a question still on screen from an earlier call: it is not added again, so the relative count can be zero. I will step one thirtieth of a second per iteration and answer only on every fifteenth frame, which keeps the half-second answering pace. The end checks then run every frame. Raising the iteration cap to 9000 keeps the same total limit of game time as 600 half-second steps.

The image and paid helpers move up into the base class. ShopTests, RoundTests and SignInTests then drop their private copies and their inline SendMessage call, and photo() becomes image("photo"). Tests should show that asked grows across calls and that play stops on the frame an overlay appears.